The feature ids the camera model switches on have names that say little or mislead. ScreenDistance and ScreenTime drive dimming and walk-away lock. ShakeOffHalfHidden is an auto-frame gesture. PrePluggingReference and PreLogon carry external-monitor and timing options. The shutter status reads as False, and the CPU generation is CpuGenAlderLake. These names should match the feature names the app and the shared settings use, so that a request maps plainly to the feature it controls. Behaviour must not change: each request should still reach the same helper as before.

Today the model's setter dispatches on CameraFeatures members whose names come from some older scheme. ScreenDistance and ScreenTime go to SetIcstFeature. ShoulderSurfEvent sets the shoulder-surfing notify for Alder Lake. HumanPresence calls TrySetHumanPresence, and M1RePowerPolicy calls TrySetM1StartOrStop. CameraTrigger, ShakeOff, ShowGestureInputBar and ShakeOffHalfHidden start a delayed gesture change. BackgroundConceal picks blur or hidden mode. The six PrePlugging and PreLogon ids go to SetIcstFeatureAdvanced. Suspend checks for ShutterDoorStatus.False, and resume reads ShowGestureInputBar from the stored gesture dictionary.

The problem is naming, not logic. The shared enum now names the features the way the app presents them: AdaptiveDimming, WalkAwayLock, PresenceSensorApi, GestureMute, the ExternalMonitorSupport group, and WALTimeToDim, ADLTimeToDim and WALTimeToLock. This model has to follow it. Probably the related enums get the same treatment: ShutterDoorStatus gains Close, CpuGen gains AlderLake, and BackgroundConcealmentMode gains BackgroundBlur and BackgroundReplacement. I rename at every use site here and keep each case group and helper call exactly as it is. I add no translation layer or aliases. Keeping old names next to new ones would leave two spellings for one feature, which is the confusion this task removes.

The risk is mapping the wrong old name to a new one. I pair them by meaning and by case group. The two SetIcstFeature ids become AdaptiveDimming and WalkAwayLock. The four gesture ids become the three AirGesture ids plus GestureMute. The six advanced ICST ids become the three ExternalMonitorSupport ids plus the three time ids. The comments move with the code: resume still throws KeyNotFoundException when the stored dictionary lacks the GestureMute entry, and that still skips the shoulder-surfing step. The BackgroundReplacement case still does nothing without conceal settings, or for a mode other than blur or replacement.

Two edge cases need a look. First, the shared enum has a separate BackgroundBlur member, but the blur path here stays under the BackgroundReplacement case, keyed by the concealment mode. A request that arrives with featureName BackgroundBlur matches none of the cases visible in this file. I need to check whether the part of the switch I'm not touching, or IpuHelper's own callers, handle it. Second, GestureEnablingStatus is keyed by CameraFeatures and comes from storage. If it is serialized by name, stored dictionaries carrying the old names will no longer load. If it is serialized by number, the new member order decides what each stored value means. That needs checking before I trust the restore path.

Other code has to change with this. The shared enum file, the app-side senders, the storage helper, the gesture-mask code in the Alder Lake model, and the other camera models all use these ids. They must compile against the new names and keep the same bits and order where those carry meaning.

Tests should pin the dispatch, not the spelling. Each renamed id should reach the same helper as before: WalkAwayLock restored on resume enables the lock, and a BeautyMode request reaches the IPU tuning call. Suspend on Alder Lake with the shutter Close should use the Try variant for presence, and keep presence on when wake-on-approach is set. The gesture mask should hold one bit per enabled AirGesture and GestureMute id and ignore unrelated features. Resume should stop without a shoulder-surfing call when the GestureMute entry is missing.